The matching and highlighting code in this form is hard to read and maintain. Many locals have meaningless or misspelled names, such as sss, rrr, gg, crl, dik, ccrl, and itemParentNuber with its typo. One local is a redundant copy of the input string. A reader has to trace every use to learn what each variable holds. I want these names to say what the values are, and the redundant copy gone, so the parent-tracking and subtree-skipping logic can be followed and changed safely. Behaviour must stay exactly the same.

The code works, but its names get in the way of reading it. In the match-collecting loop, the tag-stripped text of each regex match sits in sss. That value is compared with the n-th entry of comrArr, or appended to textArr. Later, the element walk keeps two counters, itemParentNuber and itemParent2Nuber. They start at -1, meaning "not located yet", or at 0 and 1 when parentIndex is 0. They pass by ref into WriteMessage and are then used to look up the log entries "WDE-Pro_" plus the number. In that lookup the element is rrr and the 1-based number string is gg. In several places, el.all, item.all or itm.all is cast to an IHTMLElementCollection called crl, dik or ccrl. In every case it is used only for its length or its last item, that is, to skip or inspect the element's descendants.

My plan is a pure rename with no logic changes. sss becomes matchText, the Nuber counters become itemParentNumber and itemParent2Number, rrr becomes logEntry, and gg becomes number. Every one of the descendant collections becomes descendants, because that is what el.all is. One name for the same idea in GetNextIndex, the main loop, and the parent checks in WriteMessage makes the pattern obvious. I will also update the comment above the main loop that mentions "i += crl.length", so it does not point at a name that no longer exists. I leave t and ll alone. The comment right next to ll already explains the 7-plus-digits arithmetic, and renaming everything at once adds churn without much gain.

The one change that is not a rename is tmpInpWh. It is initialised from inpStr, and its only use is as the input to the right-to-left Regex.Match that widens an item back to its opening tag. Before I substitute inpStr directly, I will check the rest of that block to confirm tmpInpWh is never reassigned. tmpInp, declared beside it, clearly is a working copy, and I must not confuse the two. If that holds, the extra local is noise that suggests a distinction that does not exist.

I considered going further, for example pulling the two nearly identical parent-check blocks into a helper, or giving the magic 7 a named constant. That would change structure rather than naming and would be harder to review as behaviour-neutral, so it can wait. The itemParentNumber pair also has to stay as ref locals, because WriteMessage writes into them.

Reusing one name brings a C# scoping risk. In the main loop, descendants appears in the branch that skips unmarked subtrees, and again in the nested block that walks an element's children one at a time. C# rejects a local that shadows another in an enclosing scope, so I need to confirm those two declarations sit in sibling branches, not nested ones. The same check applies to number in the parent-log blocks against any other local of that name in the enclosing method. Both declarations of logEntry and number sit inside their own if (!brTxt…) blocks, so they do not clash with each other. The compiler will catch any mistake here, but I would rather know in advance.

Since nothing should change at runtime, the test is equivalence. The project must build cleanly. Running a known page through marking should produce the same highlighted elements, the same log entries with their WDE-Pro_ ids, and the same brTxt1 and brTxt2 outcomes as before. Worth exercising specifically: a page where parentIndex is 0, a page where parents must be located, and a mismatch with comrArr that sets items to null. These three paths touch the renamed variables most.